When the drive engine reports trouble, the screen does not help the user recover. A lost link, a link that cannot be opened, a different program on the drive, mismatched related parameters, a disabled drive program, or a communication server with no free device slot all need a popup that offers the next step. A project file sent by a second instance or the shell should also open, but only after the current project is closed properly. Each prompt's answer should lead to the matching action, and a cancel should leave everything as it is.

The view model already exposes the commands a user needs: ConnectToDriveCommand, ConnectionSettingsCommand, DownloadProgramOverwriteCommand, DownloadRelatedParametersOverwriteCommand, DownloadRelatedParametersUploadCommand, ForceEnterMonitoringModeCommand, ReverifyConnectionToDriveCommand and LoadProjectCommand. It also has a way to await a notification popup and get back a MessageBoxResult. What it lacks is the link between the engine's events and those commands. I will add one handler per event. Each handler shows the matching NotificationPopupType and then runs the command that fits the answer.

The handlers are async void because they are event handlers and the popup has to be awaited. Putting all the events into one large dispatcher keyed on the event would hide which button leads to which command, so I keep them separate. Some handlers must update state before the prompt. When the link drops, the engine has already closed it, so I set IsConnected and MonitorActive to false first; the UI should not show a live connection while the question is open. When a different program blocks monitoring, I clear MonitorActive for the same reason. The other handlers leave state alone: after a failed open nothing was connected, and when the drive program is disabled the link stays open. In that last case, Yes re-verifies the connection once the user has enabled the program.

The related-parameters popup is the only one with four outcomes. Yes writes the project's values to the drive, No reads the drive's values into the project, OK enters monitoring as things stand, and anything else, meaning Cancel, does nothing. A switch without a default expresses that directly. For the open failure, the popup's second button leads to the connection settings, so I act on Yes there. The communication-server popup is described as a Retry. I still compare against MessageBoxResult.Yes, and I need to check that this popup type really returns Yes for its retry button; if it returns Retry, the handler will never reconnect.

For a project file that arrives from outside, I return at once if the name is empty or the file no longer exists, so there is no prompt and the open project is untouched. Otherwise I reuse the close path with ExternalFileSaveBeforeClose, so the user gets the usual save question. Cancel there keeps the current project. Only when closing succeeds do I set ProjectToOpen and run LoadProjectCommand. I do that through Application.Current.Dispatcher.Invoke, because the event may arrive off the UI thread.

Two smaller things go with this. A plain EventLog reference probably resolves ambiguously if System.Diagnostics is imported in this file, so I alias it to the RenvarelLib.Logging type. The LegacyFileFormat import appears unused here, and I will drop it. I still need to confirm that these handlers are subscribed to the engine events wherever the engines are wired up, and unsubscribed where that happens today. Without that, none of this runs.

Tests should pin down the mapping from each popup result to exactly one command. They should check that Cancel and any unexpected result run no command. They should check that the connection-lost handler clears IsConnected and MonitorActive even when the user answers No. They should check that an external file name that is empty or missing produces no prompt. Finally, they should check that a declined close leaves ProjectToOpen unchanged.